The ID, OID and SHORT_NAME setters across the odxLib classes wrap every `WhitespaceUtils.Collapse` and `Preserve` call in a `(string)` cast. Those casts add nothing and make the many near-identical setters harder to read. I want them cleaned up consistently in every class, with no change to how values are normalised or stored.

Each setter passes the incoming value through `WhitespaceUtils.Collapse` (for ID) or `WhitespaceUtils.Preserve` (for OID and SHORT_NAME) and casts the result to string before storing it. In a few places the already-string `value` is cast again before the call. The properties are typed `string`, and `Collapse` and `Preserve` probably already return string, so these casts are probably no-ops. I still need to check the `WhitespaceUtils` signatures. If either method returned object, dropping the cast would break the build rather than change behaviour, so the compiler settles it. I'm not changing the helpers' signatures; just the call sites.

The null handling for OID stays as it is. Here the setter returns early on null before `Preserve`, and the other classes also skip `Preserve` for null in their own ways. I'll apply the same cleanup to every generated class, including the DISPLAY_NAME setter where it appears, and check that no copies are missed. Tests should pin down that ID still collapses "  A\t\tB " to "A B", that OID and SHORT_NAME keep whitespace exactly, and that setting OID to null clears it.